In the negotiation-phase test cases, when the device under test never enters the negotiation phase after the first identification, the outcome is recorded on the first item. That item is already in the report, so it appears twice. The outcome should be attached to the step that needs that phase.

In the else branch where the negotiation phase after the first identification is not found, the code sets _Item1 to NotCompleted. It gives it the description "BSUT did not enter negotiation phase. Verify setup and rerun." and calls testobj.AddTest(_Item1) again. The existing comment admits that item 1 is added a second time. That probably leaves a duplicate row in the report, and the item that relies on negotiation never carries the reason it could not run. The fix is to move all three calls (result, description, AddTest) to _Item3, the step that needs the phase, and rewrite the comment to match. Guarding against the duplicate add would only hide the entry and would not move the outcome where it belongs.

Sibling negotiation-phase tests share this pattern, so they need the same treatment. Each one should keep its own result value: NA, Aborted, TC_INCONCLUSIVE or Invalid. The MPP_V2_1 variant passes true to AddTest, and that argument should stay. A test should drive the no-negotiation path and check two things. Item 1 should appear exactly once with its own result. Item 3 should carry NotCompleted and the setup message.